The comments above the tests open with labels such as "Job 2:", "Job 6:" or "Job 12:". These numbers point to a list that nobody reading the tests can see, and they repeat or skip numbers across files. Each comment should only say, in plain Spanish, what the test checks. That way the test files can be read without knowing about any outside numbering.

Every [Fact] in this test class has a comment above it with a "Job N:" prefix and then a short Spanish description. Examples are Job 2 for the task shown in the bar, cut to 28 characters, Job 6 for "Detener temporizador", Job 5 for "Reanudar temporizador", Job 7 for recent tasks from recentTasks.bin limited to maxTasks, and Job 15 for saving the window position to config.json. The numbers are not in order and mean nothing inside the code. The same labels appear in the other test classes: JornadaTests, FormulariosTests, and the one with Arranque and Actualizador. There, three job numbers each cover two tests, Job 1, Job 12 and Job 17, and one comment reads "Job 3 y la regla del total de hoy", which only makes sense next to the list. The description after each prefix already says what the test checks.

The plan is to remove each prefix and capitalise the first word that remains, leaving the rest of the wording untouched. I will not renumber the labels or rename the tests to match them, because the descriptions are enough. The "Job 3 y la regla" comment needs a small rewrite, to "El total de hoy". Only comments change, so no test behaviour changes. I still need to search the project for any other "Job" labels.